The forgot-password test hangs or stays flaky. It awaits the forgot-password command before it looks for the reset screen, but that command does not finish until the reset screen closes. The test should drive the reset screen while the command is still running, wait for the flow to end within a bounded time, and clearly assert that the success toast appeared.

Right now the test awaits `login.ForgotPasswordCommand.ExecuteAsync()` before it calls `session.WaitFor<ResetPasswordViewModel>()`. That command probably opens the reset screen and returns only once that screen closes, so the await never finishes while nobody is driving the screen. The success check has a second weakness: it puts the toast text inside a `WaitFor<LoginViewModel>` predicate, so a missing toast shows up as a wait that never ends, not as a failed assertion.

I'll start the command and keep the task. Then I'll find the reset view model, enter the bad email and check that `reset` is still on top, enter the good one, and submit. After that I'll await the saved task with `WaitAsync` and a 15-second cap, so a hang becomes a timeout failure. Once it completes I'll wait for the login screen and make a plain `Assert.Contains` on `session.Dialogs` for `Resources.Toast_ResetPassword_Ok`. The test should pin down three things: the bad email keeps us on the reset screen, the command ends after a successful reset, and the toast is shown.